When adding a data item on the concentrator test form, a non-numeric ClassID or AttrID makes the form throw an unhandled exception, because those fields are checked only for being empty. The user should instead get a clear error message, and nothing should be added.

The add handler returns early for some invalid input. It then builds a DataItem by calling Convert.ToInt32 on the trimmed ClassID and AttrID text, and passes the result to FillListItem. The only check on those fields is that they are not empty, so typing letters, or a value too large for an Int32, throws a FormatException or OverflowException straight out of the event handler. I want to catch that around the DataItem construction, show a MessageBox whose caption is "Add" and whose text reports the ClassID/AttrID error with the exception message, and then return before FillListItem runs.

TryParse on each field would give finer messages. Wrapping the existing construction in try/catch is the smaller change and keeps the present parsing behaviour unchanged. It also covers anything the DataItem constructor itself might throw. A test should enter a non-numeric ClassID, then an out-of-range AttrID, and confirm that no item is added and the error dialog appears. Valid numeric input should still add the item.